The Web.API startup no longer builds against the rest of the solution, and it needs to again. Swagger and MediatR have moved to newer major versions whose registration APIs differ. A global alias now makes `Path` mean `Pelbefen.Shared.Path`. The tenancy mode enum uses new member names that other code already relies on, and `DatabaseTenancyMode.Single` is gone. The API should compile and start with the same behaviour as before. Swagger should still advertise the Bearer scheme as required, MediatR handlers should still be found, and each database configuration should map to the right tenancy mode.

Startup currently imports `Microsoft.OpenApi.Models`. It builds the Swagger security requirement from an `OpenApiSecurityScheme` that carries an `OpenApiReference` with `ReferenceType.SecurityScheme` and id "Bearer". It registers MediatR by passing an assembly array straight to `AddMediatR`. It computes the tenancy mode with a switch over `(isDatabaseMultitenant, _databasePerTenant)` that returns `Shared`, `MultiDb` and `InvalidTenantIsolatedSingleDb`. None of these fit the upgraded packages or the renamed enum. The enum now uses names like `SingleTenant_SingleDatabase`, `MultiTenant_SingleDatabase` and `MultiTenant_MultiDatabase`, which the DralaDex controller's check already uses.

For Swagger, the newer OpenApi library drops the `.Models` namespace and models references differently. `AddSecurityRequirement` takes a factory over the document. The key becomes an `OpenApiSecuritySchemeReference("Bearer", document)`, and the scopes become a `List<string>` rather than an empty array. I'm keeping the scheme name "Bearer" so it still matches the scheme defined just above. For MediatR, the supported form is the configuration callback with `RegisterServicesFromAssemblies`, still pointed at the assembly of `AuthenticationService`, so the set of scanned handlers should not change.

The tenancy switch needs more than renames. A single-tenant database without per-tenant databases becomes `SingleTenant_SingleDatabase`. A multitenant database without per-tenant databases becomes `MultiTenant_SingleDatabase`. Both cases with `_databasePerTenant` set become `MultiTenant_MultiDatabase`, whatever the probe found. The comment above the switch still talks about `InvalidTenantIsolatedSingleDb` and probably needs a look. Anything that branches on the tenancy mode is worth checking too, for example the DralaDex controller, which refuses automatic updates unless the mode is `SingleTenant_SingleDatabase`.

The global alias is why `Path` no longer means `System.IO.Path` here. I'd rather restore it locally with a using alias inside the namespace than change the global alias, which other code probably depends on. The DralaDex controller does the same. The timing middleware's `Console.WriteLine` most likely resolves to the `Pelbefen.Web.Console` namespace when compiled inside `Pelbefen.Web.API`, so I'll write `System.Console` in full. Tests should cover four things. All four tenancy combinations should map as listed. The generated Swagger document should include a Bearer security requirement that resolves to the defined scheme. MediatR should resolve a handler from the authentication assembly. And startup should complete without errors.